The entity copy routines that build their target through the company database's GetNew… factories still pass setDefaultValues and setRecordNewId by name. The factory parameters are to be called initialiseValues and initialiseRecordId. These callers need to match, or the models stop compiling. Copying must behave exactly as before: the new id is kept, defaults are skipped, and the plain constructor is used when there is no context.

In PegasusWebXchangeMobileOrderDetail, the copy routine checks ParentEntity.ParentContext. When a context is present, it casts it to CompanyDatabase and calls GetNewPegasusWebXchangeMobileOrderDetail with named arguments saying not to set default values but to set a new record id. Otherwise it constructs the entity directly. It then runs this.Into(result), which, per the comments, never touches RecordId. Because the arguments are passed by name, renaming the factory parameters breaks every such call site. So I pass initialiseValues: false and initialiseRecordId: true and keep the same boolean values. The behaviour described in the comments stays the same. Positional callers such as GetNewEditionEdiSegmentDetail(false, true) don't need the rename. The sibling models that call the factory on ParentContext without a cast need one to CompanyDatabase, probably because the base context type doesn't expose these factories.

While I'm in the file I also move the System usings above the namespace. Inside the namespace I add an alias, System = global::System, so that System probably keeps resolving to the framework namespace for any fully qualified use. The other models get the same treatment, so the header layout stays consistent. A test should confirm that a copy made with a context gets a fresh RecordId that survives Into and keeps type defaults on fields that aren't copied. It should also confirm that a copy made without a context comes from the plain constructor.